The helideck light configuration panel has no test proving that the operation state round-trips. The stored "OpState" value, for example "Red", should show up as the matching state in the view. A state picked in the view should be saved back under its name, such as "Auto", so the panel cannot quietly corrupt lighting configuration.

The other controller tests in this fixture build a ConfigurationStorageContainer, run PrepareForView and PrepareForSave with SaveReason.ForApply, then check the data pool with GetString. None of them covers HelideckLightController. Its job is to map the stored "OpState" string onto HelideckLightOperationState and back. That mapping is easy to break: it could write the numeric enum value, or lose the selection. I add a single test that covers both directions and leave the production code alone.

The test builds the container with the Container helper, using "HelideckLights", "OpState" and "Red". It checks that PrepareForView returns the very same view instance, given an empty specification dictionary. It checks the view shows Red. It then sets Auto on the view and expects PrepareForSave to return true, because the value changed, unlike the earlier test that expects false. Last, it checks the pool holds the name "Auto" and not a number. Using a different state on each side means a no-op save cannot pass.